The networking wrappers refer to the active network mode in several inconsistent ways: a bare NetworkType, a nested NetworkEx.NetworkType with upper-case members, and NetType.UNet. The project needs one consistent way of naming the mode so everything compiles against a single enumeration and stays readable.

In BitStreamEx both constructors compare NetworkEx.Type against NetworkType.Unity. The constructor that wraps a BitStream logs an error when the mode is not Unity, and the writing constructor logs one when it is. Other files do the same comparison under other names: NetworkEx.NetworkType.UNITY and PHOTON, NetType.UNet, and NetworkType.Disconnected. The project is converging on a single NetType enumeration with Unity, Photon and None members. The old spellings have to go everywhere, or the code will not build once the old enumerations are gone.

Here I only swap NetworkType.Unity for NetType.Unity. The logic stays the same, and the BitStream wrapper is still built after the log. The same sweep covers NetworkPlayerEx, NetworkMessageInfoEx, NetworkViewIDEx, and the LevelBrowser loop, where Disconnected becomes None. Any remaining references in other files still need a look. A test should check that each constructor logs only in the wrong mode.